The colour legend misbehaves at its edges. If fewer values arrive than the requested number of groups, the colour rows stop short of the top of the value range instead of spanning it. A group count of one produces an infinite colour step. An empty value list also reaches code that needs at least one value. In all these cases the legend should keep its previous state or draw something sensible. Its rows should always cover the full range from minimum to maximum, whatever the inputs.

The legend update already returns early when the values or the group count are null. It then parses n_groups from the boxed group count, builds a ColorRange1D, and computes rowHeight as 1/n_groups and stepVal as 1/(n_groups-1). Only after that does it take vals.Max() and vals.Min() and cap n_groups at vals.Count. Because the cap comes after the spacing is worked out, rowHeight and stepVal still reflect the uncapped count, so a short value list leaves the rows ending below the maximum. With one group, stepVal divides by zero and becomes infinity. With no values, Max and Min have nothing to work on.

The fix is to move the cap ahead of the rowHeight and stepVal calculations, so every derived quantity uses the real number of rows. I considered guarding the loop bounds instead, but that would leave the spacing wrong. For a single group I set stepVal to 0 so the one row samples parameter 1, which matches the top of the sweep from 1 down to 0. An empty val_list returns early, the same way the null inputs do. I check val_list.Count right after the cast, before any parsing or colour work, so the legend stays as it was. The header comment needs updating to mention the empty-list case.

Tests should cover four cases. With 3 values and 10 groups, the legend should produce 3 rows that reach the maximum. One group should give a finite parameter. An empty value list should leave the legend unchanged. The 10-group case should keep its 1/9 step.